Restarting the client does not bring back the user's orders from the local order cache. Reading the cache file never finishes cleanly: it runs until a read fails and logs that as an error, and the orders it reads are never put into user data. Writing the cache can also fail when an order field is empty. As a result, the next query after a restart does not build on the cached orders. What is wanted is that a restart with a cache file ends with the same orders as a fresh full query, and that a test proves it.

Today the buffer reader in the order query service loops with `while (true)`. It stops only when a read throws, for example at end of file, and the catch then logs that as a failure. The orders it builds are never stored under the OrderData entry of the user data, so the cache has no effect. Each record is filled by walking the private instance fields of OrderResultCollectionVO through reflection. That assumes reflection returns exactly the ten written fields, in the same order the writer writes them. The writer calls `.ToString()` on each of the ten values, so it probably throws as soon as one of them is null.

I'll make the reader stop when the stream position reaches its length, and then store the result in user data. I'll fill the fields by an explicit list of names (ON, OT, OS, BS, COI, OP, OQ, BAL, WDT, TST) that follows the writer's order. I could try to keep the reflection loop and sort its fields, but nothing ties reflection order to the write order, and any extra private field would shift every value after it. In the writer, `Convert.ToString` turns a null into an empty string instead of throwing. The three merge routines that walk `repOrderInfoList` into `lstOrder` get a `lock (lstOrder)`, because the incremental query now merges into a list that probably came from the cache and may be touched elsewhere.

The test needs to cover the real round trip. It starts with no cache file, no cached OrderData and a null OrderUpdateTime. A first QueryOrderAsync must return a non-empty list. WriteOrderBufferInfo then writes that list to a trader-specific path. It is private, so the test calls it through UiThread. Next the test clears the in-memory orders and queries again. This forces the reader to load the file and then ask only for orders changed since it was written.

The check compares the two results by the ten cached fields joined into one string, not by reference. Values that go through the file come back as strings in new objects. A finally block puts back the original orders, buffer path and update time and deletes the file, so other tests sharing SaleMemoryData are not affected.